Slingshots refill with counted play time and with time spent paused, but time spent with the game fully closed is not covered. When a player quits, waits, and launches again, the slingshots and refill timer should reflect the time away, exactly as they do on resume. Otherwise the offline-refill behaviour players expect only works while the app is suspended and never after a real restart.

Today SlingshotsRefillWithTimeAndTimeAway checks two things. With 598 counted seconds already, 2.1 more seconds yield one slingshot and reset the timer to 0. After a pause with 700 seconds away, resuming credits one more slingshot and leaves 100 seconds on the timer. A real restart is never exercised. In the engine, a starting app gets OnApplicationPause(false) after Awake, and that is likely where SlingshotManager reads QuitSlingshotTime and credits the gap. Our host probably does not raise that call when the boot scene's scripts start, so a cold start skips the credit. Making the host send it brings the startup sequence closer to the engine's, and the Umeng test then has to expect an extra "onResume" right after the start. The saved data must also survive between runs, so Host.Quit should flush prefs. The sample Program should then quit cleanly too.

To test across a relaunch, I point PlayerPrefs.FilePath at a temp file, quit, set the saved quit time 1300 seconds back, Host.Reset, point FilePath at the same file again and build the boot scene. The 100 leftover seconds plus 1300 make 1400, which is two slingshots with 200 seconds left. So the count goes from 2 to 4 and the timer reads 200. I start the count at 0 rather than 2 so the totals stay low, probably keeping them under any cap on slingshots. The test deletes the temp file afterwards and checks that no errors were logged.